Shaders that read a uvec4 from a uniform or storage buffer have no matching CPU-side type, so four unsigned integers cannot be uploaded with the 16-byte layout the shader expects. Data must be laid out exactly as the GPU reads it, or the shaders will read wrong values.

This file holds the GPU-facing structs: VertexPN, and a material record whose field order and 16-byte packing must match the shader struct. Nothing here lets me write a shader uvec4. If I pass loose uints or a uint array, the std140 packing won't match, because std140 rounds array elements up to 16 bytes. Vector4 is float, so it can't carry integer bits without reinterpretation. I want a small internal value type with four uint fields X, Y, Z and W in sequential layout, plus a constructor that takes all four. Because it is ABI, the fields are exposed internally, and I suppress SA1401 the same way a GPU-ABI struct would justify it.

Once it exists, the code that fills the buffers needs a look to adopt it where uvec4 data is uploaded. A test should pin Marshal.SizeOf at 16 bytes and field offsets 0, 4, 8 and 12, so the struct cannot drift away from the shader.